Several public methods in the map editor class have parameters named with meaningless single letters or a keyword escape, so callers cannot tell what to pass. One method name is also misspelled, `ClaerAllSelection`. Please give these meaningful names and fix the typo so the API reads clearly. Behaviour must stay exactly the same. Existing callers of the misspelled method then need to use `ClearAllSelection`.

The layer-order helpers `GetLayer_byOrder`, `GetOrderLayer` and `SetOrderLayer` take parameters called `a` and `b`. Each one forwards to `SelectedMap.getlayer`, `getorder` or `setorder`, and the two getters pass the result through a pointless temporary `b`. `SaveImagen` uses `a` for the file path and `b` for the bitmap it saves as JPEG. `Desactivar` takes `@try`, a keyword escape, as the flag that decides whether `ClearMap` runs. I'll rename these to Spanish names that match the method names: `orden` and `capa` for the getters, `orig` and `fin` for the reorder pair, `ruta` and `imagen` in `SaveImagen`, and `limpiar` for the `Desactivar` flag. I'll also return the getter results directly.

Parameter renames don't affect positional callers. They would break any call that uses named arguments like `a:`, so I should search for those. Renaming `ClaerAllSelection` to `ClearAllSelection` is a breaking change. Every call site in the project has to be updated in the same edit, since the old name will no longer exist. I'm not keeping an alias for the old spelling, because that would keep the typo alive. There is no logic change, so no new test is needed. A build that compiles cleanly confirms all references were updated.